The image button does nothing visible when the mouse moves over it. A button in its normal state should switch to its focus look, notify listeners that it has gained focus, and show its tool tip text if one is set, so users get hover feedback.

Right now the PictureBox only handles MouseLeave, which turns a Focus state back to Normal. Nothing ever moves the button into Focus on hover, so that reset rarely has anything to undo, and neither the _MyFocus event nor mToolTip is triggered by pointing at it. I'll add a MouseMove handler that acts only when _Myボタン現在状態 is Normal. That guard matters: MouseMove fires constantly, and without it the event would be raised over and over, the tool tip re-shown on every pixel, and pressed or disabled states overwritten. Setting the state to Focus probably swaps in the focus image; I still need to check how the image follows the state.

The tool tip is shown only when mToolTip is non-empty, at the pointer offset 20 pixels down so the cursor doesn't cover it. The handler has no Handles clause, so I must attach it to PictureBox1.MouseMove, probably wherever the other handlers are set up. A test should confirm one _MyFocus per hover, no change from non-Normal states, and a return to Normal on leave.